The writer classes used to turn formula pieces and values back into text expose methods with single-letter names. You append text with `e` and append a relative column or row reference with `f`. Callers across the Excel code, including the array constant and invalid-reference writers, read as `writer.e("{")`, which says nothing about what happens. We want these writer methods to have descriptive names so that code writing formula text is readable and safe to extend. The formula text they produce must not change at all.

Today `ArrayConstant.Write` builds its output through `writer.e` calls. It writes an opening brace, then rows separated by semicolons and columns separated by commas, then a closing brace. `WriteValue` also goes through `e`. It emits Empty, invariant-culture numbers, quoted text with doubled quotes, upper-cased TRUE/FALSE, and `ErrorText.a` for errors. The reference-error `Write` writes the `#REF!` text the same way. Elsewhere the same `e` appends text to a `FormulaWriter`, while `f` appends a `ColumnReference` or `RowReference` as an object. Nothing in the names tells these apart, so readers have to look up the writer to follow any Write method. The template literals have the same trouble, with a field `a` and a method `axf`.

I am renaming rather than adding wrapper methods beside the old ones. Keeping both would leave two spellings of one operation and let the cryptic form creep back in. `e` becomes `Append`, and `f` becomes `AppendOffset`, because it carries a relative part that is resolved later rather than fixed text. This is a pure rename. Every argument, the order of separators and the culture handling stay exactly as they are, and here only the method name changes at each call site. Since `ValueWriter` and `FormulaWriter` both use `e`, each call site in every file that touches either writer has to move in the same step, or the build breaks. That includes sheet references, the `$`-index and `#`-index tokens, and the template literals. I also need to check whether anything reaches these methods by reflection or string name.

Tests should pin the exact output. An array such as {1.5,"a""b";TRUE,#N/A} with an empty slot must still write byte-for-byte the same under a comma-decimal culture. The reference-error case should still give `#REF!`, and relative references should still reach the writer as offset objects.